In the Meltenix.Transcoding parsing loop, the variable names don't match their contents. Each element of data2 is called `key` but is really a whole key=value pair. The split result is `data3` and the unzipped text is `key2`. This makes the parsing hard to follow. Rename them so the code reads clearly. Behaviour must stay exactly the same.

The method works in steps. It splits the input on '?' and unzips the first part as the name. It splits the remainder with `Cut`. Then, for each piece, it unzips the piece, splits it on '=' with IndexSplit, and stores `new Url(second, this)` in `Dic` under the first part. The loop variable is called `key`, but it holds a whole encoded pair, not a key. Its unzipped form is `key2`, which is even more misleading, and `data3` says nothing at all. Reading `Dic[data3[0]]` means tracing back two lines to know it is the key.

I'm renaming these to `pair`, `unzippedPair` and `keyAndValue`. That is enough and touches nothing outside the loop. I'm leaving `data2` alone because it is reused before the loop and renaming it would widen the change. The logic, the indexing, the comment about last-occurrence-wins, and the `Update()` call all stay as they are. Since nothing behaves differently, no new test is needed. Existing parsing tests, including duplicate-key overwrite, should still pass.